Blood Rage's tuning numbers are written as bare literals in several places. The ability's blood cost of 25 appears in the activation check and again in the payment. The 90-second duration, the lunge phase number 4 and the lunge cooldown of 1 s and 0.65 s each also appear in more than one place. Changing any of them means finding every copy, and a missed copy lets the client and the validator disagree. Each value should be defined once and shared everywhere.

In BloodRageAbility the activation path calls AbilityRules.Check with a literal 25f as the required blood. After BloodRageEffect.Apply succeeds, it calls _controller.SpendBlood(25f) and removes the effect if payment fails. These two literals must always match. If someone raises the cost in one place only, the check could pass and payment then fail, which only quietly removes the effect, or the player could pay a different amount than the check asked for. The combat driver and the session/attack validator have the same problem. The driver hard-codes phase 4 and a 1 s secondary cooldown. The validator hard-codes 90 s, phase 4, 1 s and 0.65 s. Drift between these would make the validator reject legitimate lunges.

I'm moving the values into rule classes, BloodRageRules.Cost and Duration plus BloodRageCombatRules.Secondary, SecondaryCooldown and SecondaryDuration, and pointing every use at them. I'm not adding a config entry, because these are fixed design values, not player tuning like BloodRageLevel. Behaviour should stay identical, so the constants must keep the current values: 25, 90, 4, 1 and 0.65. The validator's 2 s slack and its 0.06/0.02 tolerances stay literal. A test should pin the constant values. It should also check that the validator rejects a phase above Secondary and accepts a Secondary attack right at the cooldown.